The ability panel in the arena lets the player tap a unit's ability slot at any moment, as long as the unit is alive, not stunned and the hero has the mana. That includes the opponent's turn and the time after the battle has ended, so a tap can queue an action into the wrong side's turn or into a finished battle. Slots should take taps only during the player's own turn. Once the battle is over, neither the slots nor the etherlord's hand should respond. Scripted or automated input should go through the same rule as a real tap.

At present updateUnits walks the hero's unit positions, puts each unit into its slot, and enables a slot when the unit exists, is not dead, is not stunned, and the hero's mana is at least BattleSettings.Mana.AbilityCost. Nothing in that check knows whose turn it is. As a result the panel accepts a tap whenever those unit conditions hold, including during the enemy's turn, and the action gets queued there.

I plan to have the panel track whether it is the player's turn. The flag starts false in show. A round-state callback sets it true only for RoundState.PlayerTurn and refreshes the slots. The per-slot enable logic moves into updateAllSlots(bool disabled), which ANDs !disabled in front of the existing conditions, and updateUnits becomes a wrapper that passes !_playerTurn. I am exposing the disabled parameter because the arena probably refreshes the panel every frame outside the player's turn and can call it with true directly. For the end of battle, onBattleFinished clears the flag, refreshes the slots and calls SetEtherlordsHandEnabled(false), so neither input path is live afterwards. I am adding emulateClick(unit) so automated input finds the slot showing that unit and calls _onSlotPress only if that slot is currently enabled. Gating on isEnabled, not on the unit's own state, keeps emulated taps under exactly the same rule as real ones.

Other files have to change with this. Whatever drives the round state needs to call onRoundSystemStateChanged, the battle-end path needs to call onBattleFinished, and the per-frame update probably should call updateAllSlots. I still need to check those callers. Tests should pin down four things. Slots stay disabled after show until PlayerTurn arrives. They disable again on any other state. Every slot and the etherlord's hand are off after the battle finishes. emulateClick fires nothing for a disabled slot or a unit that has no slot, and fires the press for an enabled one.